When a resource file is edited and moved to another catalog, or given a new uploaded file, the stored file goes into the old catalog's upload folder. The record's extension also stays unchanged even when the new file has a different type. Files should land under the chosen catalog, and the extension should match the file actually uploaded.

In the edit handler's upload branch, I work out the save folder by calling GetCataLogPath on dfModel.df_dcid. That is the catalog stored on the existing record. The edit form carries its own df_dcid value, so if a user switches catalogs and uploads at the same time, both savePath and the new df_path are built from the old catalog. Any later update of df_dcid, which probably happens further down but still needs a look, then disagrees with where the file sits on disk. I want to use the submitted df_dcid, turned into a Guid the same way other handlers convert request ids.

The same branch overwrites df_path and df_size but leaves df_ext alone. So replacing a .doc with a .pdf keeps the old extension on the record, even though fileExt is already computed and used in the new path. I set df_ext to fileExt alongside df_size.

One edge case: new Guid throws on an empty or malformed df_dcid, so I should check that the form always posts a valid id when a file is uploaded.

A test should move a file to another catalog while uploading a file with a different extension. It should then confirm that the file's folder and df_path follow the new catalog and that df_ext matches the upload.